The save button in the add-connection component still passes the old MudBlazor parameter for turning off elevation. After upgrading MudBlazor, that parameter is no longer accepted. The button should render flat as before, without a shadow, and the component should work against the new library version.

The save button is built by hand with the render tree builder. Alongside Variant.Filled, the AddIcon icon, Color.Tertiary, the OnClick callback and the localized Save title, it sets "DisableElevation" to true. These attributes are matched by string name, so the compiler does not catch a renamed parameter. The problem probably shows up only at runtime, when MudBlazor rejects the unknown attribute. The newer MudBlazor expresses the same behaviour with "DropShadow" set to false, so the name changes and the boolean flips. I keep sequence number 19 so the builder's sequence ordering stays stable.

The same upgrade touches other hand-written builders. The MudIconButtons in the query condition and query group components need the same rename. The toolbar moves from DisableGutters to Gutters false, the dialog options move from DisableBackdropClick to BackdropClick false, and ServerData now takes a CancellationToken. A render test should confirm the save button renders without a shadow and without any unknown-parameter error.